The names of the cache states used by the VAT parameter providers talk about initialisation, but what they really track is whether the data has been fetched from the service yet. This makes the load checks hard to read. The states should be named for whether the data is present, with no change in how any provider behaves.

In this territory provider, the list method and the lookup by code both reload from the service only when TerritoireTVACache.State equals CacheState.Uninitialized. ChargementDansCacheTerritoireTVA sets the state to CacheState.Initialized after it fills the cache. The other providers do the same thing, though some test for "not Initialized" and others for "equals Uninitialized". I am renaming the members to CacheState.Empty and CacheState.Loaded, which says what each state means for the data. I am not touching the comparisons. Each one maps to its renamed counterpart, so every provider keeps its current behaviour, including the difference between the two styles of check.

The enum declaration and every other file that uses these members have to change together, or the build breaks. The code comments still say Uninitialized and Initialized, so they probably need rewording as well. Tests should check that a successful load leaves the cache in the loaded state and that no second service call happens. They should also check that a failed load leaves the state empty, so the next call tries the service again.